Buying more than one of a store item is handled wrongly. The soft-currency check compares the balance against the price of a single unit. A purchase that waits for product info always buys one unit. A purchase left waiting when the app is paused never times out after resume. All three should respect the requested quantity and state.

The soft-currency path checks `_playerProfile.SoftCurrency < softCurrencyCost`. That is the cost of one unit, so a player with enough for one item passes the check even when asking for several. The fix is to compare against `softCurrencyCost * quantity`. When product info arrives later for an item that is still pending, the code calls `IAPPurchase(itemData, 1)` and drops the quantity the user picked. For the current item I pass the stored `_quantity`. Items that are only in `_pendingPurchase` keep 1, because no per-item quantity is stored for them. Probably `_quantity` is set elsewhere when the purchase starts, and that still needs checking.

On pause, `CancelInvoke("TimeOut")` removes the timer, but resume never sets it again. If `IsProcessing()` is still true, the purchase can hang forever. I re-invoke `TimeOut` with `TIMEOUT` on resume. Tests should cover three things: a soft-currency purchase of quantity N with a balance between 1× and N× cost is rejected, a deferred IAP carries the chosen quantity, and a pause/resume during processing still times out.